The Twitter connector's schema descriptions (DescribeSchema and Describe on each command) build their metadata XML through TextBuilder with a method called Ft, whose name is unclear and says nothing about what it does. Anyone reading or adding a command has to look up what Ft means. I want these builders to use a plainly named, conventional append-style call throughout the connector so the code reads naturally, while the XML each command returns stays exactly the same as today.

Today DescribeSchema for the show-status command creates a TextBuilder and calls Ft once per fragment: the opening mirorel:info element, TwitterConnectorBase.AuthInputs, the id input, CommonInputs, the trim_user and include_entities inputs, the status, entities and user schema helpers (with the "from_user_" prefix for the user part), and the closing tag. It then returns ToString(). Nothing is wrong with the output; the problem is purely that Ft is an opaque name repeated across every command in the connector.

I plan to replace each Ft call with Append, matching the StringBuilder convention most C# readers expect, rather than keeping Ft as an alias or swapping the type for StringBuilder. An alias would leave two names for one operation, and changing the type would touch declarations and any TextBuilder-specific behaviour I haven't checked. The key point to verify is that Append on TextBuilder behaves exactly as Ft did for string arguments: no added separator or newline, no escaping, same handling of an empty string. If the two differ at all, the returned XML changes and downstream consumers of the schema could break.

This isn't confined to one file. The same pattern appears in the timeline, update-status and audience-insights commands, and probably every other command in the connector, so all of them have to change together; any leftover Ft call will fail to compile if the old name goes away, which is a useful check. A test should capture the DescribeSchema/Describe output for each command and assert it is unchanged character for character and still well-formed XML.